Components that sit under an inactive parent are skipped when dependencies are filled in. Prefab copies are injected before they are activated, so their child lists and single child lookups come back empty or null. Counter views are also handed out only as an array, and consumers want a list. Inactive children should be found, and counter views should be available as a list.

Today ComponentsInChildren and ComponentInChildren call GetComponentsInChildren and GetComponentInChildren with no arguments. Unity then searches only active objects. A prefab's copy gets injected before it is activated, so a component that waits for a List<CheatsEditItem>, or for any child resolved through these helpers, gets nothing. The fix is to pass true to both calls so inactive children are included. I'll rewrite the summary of ComponentInChildren to say it searches inactive children too, and why. A hand-written walk over the transforms is not worth it when the built-in flag does the job. One edge case: children that are deliberately left disabled will now be picked up as well. I should check that no consumer relied on them being skipped.

Separately, the counter views are bound as CounterViewBase[]. I'm changing that to List<CounterViewBase>, built from FindObjectsOfType with ToList. That matches the List-based bindings next to it. The resolve-time caveat in its comment still holds, because views created later are still missed. FindObjectsOfType without arguments ignores inactive objects, so that part behaves as before. Every consumer that injects CounterViewBase[] must switch to the list type, or resolution will fail. I'll need to find those consumers. A test should inject into an object whose children are inactive and check that they are found. Another should check that a List<CounterViewBase> resolves with the scene's active views.